The round-trip test for general settings asks the config service for the general settings twice, once per field it checks. It should read them back once and compare both fields against that single result. That makes the check cleaner and truly a round trip.

The test first stores changed general and email settings with SetGeneralConfig and SetEmailConfig. It then calls GetGeneralConfig twice: once to check that SoundRecoverRepeat equals the original value plus 5, and again to check that CheckInterval is unchanged. Each call may reload or rebuild the settings, probably from storage, so the two checks may not be looking at the same snapshot. Calling the service twice also hides the intent, which is to verify one read-back object.

I'll read the settings once into a local GeneralConfig named back and run both equality checks against it. The assertions themselves stay the same. I'll leave the email check's single GetEmailConfig call as it is, since it only asserts one field. The finally block and the rest of the test don't change. The test should still pin down that the changed repeat count persists and the untouched interval keeps its original value.